When the window is minimized to the tray and brought back by clicking the tray icon, an unsaved cell edit made just before minimizing can vanish. This happens on Mono, which reloads the form. Restoring from the tray should show the grid exactly as the user left it.

Form1_Load calls Me.Initialize() every time the Load event fires. On Windows that is once. Mono, though, raises Load again when changing ShowInTaskbar recreates the window handle, and minimizing to the tray and restoring from it probably toggles that property. So the second Load re-runs Initialize and likely resets the grid, wiping whatever the user typed. Rather than untangling the minimize and restore path or avoiding the ShowInTaskbar change, the smallest fix is to make the Load handler run only once. A Static Boolean inside Form1_Load does that. Being Static in an instance method, it is kept per instance, so a fresh form still initializes. A comment should explain why the guard exists.

The test needs to reproduce the whole round trip. It opens a new file, types "9" into column 5 of row 0, minimizes, and pumps until the form is hidden. It then raises NotifyIcon1_MouseClick with a left click, and asserts that the form is visible again and that column 5 still holds only "9".